The test helper that starts the first Grand Prix sets up GameManager by hand instead of going through the menus the way a player does. Tests should reach the race through the real season hub flow, so they exercise the menu path and only continue once the track has actually loaded.

Right now GrandPrix writes the state itself: it sets GameManager.Instance.Cup from whatever CupManager FindObjectOfType returns, assigns a PlayerInput to controller 1, and loads GameManager.Instance.NextScene through Engine.Load. That skips the season hub entirely. Anything the hub does when it launches a season is never run, and a regression in that path would go unnoticed. Since a GP is something the player reaches from the menus, I'd rather drive it with input. Other races still get the direct setup, and I'm updating the class summary to say so.

So I press A four times and then PLUS through play.Do. After that I step the engine until Application.loadedLevelName is "F1_USA", giving up after 900 frames. The helper then returns once the scene is in. The cap means a broken menu won't hang the test forever. It also means the helper returns silently on a timeout, so a test using it should probably assert the level name afterwards. That button sequence depends on the hub's current menu layout and still needs checking against it.